When a level-up lands the character on a level that grants a class skill, the client does not show the new skill. There is no "skill learnt" toast, and the skill wheel's button is not refreshed. This happens, for example, when claiming the offline panel's exp takes a taoist to level 44. Players should see the toast naming the skill and have it usable right away, the same as any other skill unlock.

Today the offline panel's exp claim test only checks the level-up float, the level and the exp. It sets the character to 40000 of 52000 exp and expects "恭喜你升到了41级". The server probably already teaches the level's skill and sends a skill-activated event. On the client side, GameMsgReceive registers handlers for skill tips (SKILL_DEGREE_UPDATE) but none for SKILL_ACTIVE, so that event falls on the floor. As a result ChatMessage.GetSkillActive never reaches ActivateTips and the bottom shortcut never updates. I'll subscribe to InterClientEvent.SKILL_ACTIVE in the same place as the others, unsubscribe it symmetrically, and forward the payload with ToUI under StateCode.BOTTOM_SHORTCUT_UPDATE. That one state code feeds both the toast and the wheel button, so I avoid a second, parallel path to the UI. The server and other client pieces this relies on still need a look.

For the test, I'll start the taoist at level 43 so the same claim crosses into 44, where 乾坤防御术 (type 509) is learnt. The test then has to pin down four things. The float reads 44. Exp is left at 2400. The activatetipspanel clone shows with NameLabel "乾坤防御术". Me.skills holds type 509 at level 1. The level and exp are set together under the world lock so the server sees a consistent character.